Our web request helpers mangle non-ASCII text. GET responses lose characters like "é", and POST bodies containing them declare a wrong content length, so they can fail or arrive truncated. Both GET and POST should carry UTF-8 text intact, since real pages and form values contain accented characters.

Right now `Get` wraps the response stream in a StreamReader fixed to `Encoding.ASCII`, so any byte above 127 becomes a substitute character. I'll drop the explicit encoding. A plain StreamReader reads UTF-8 and honours a byte-order mark, which matches what servers usually send. I could read `response.CharacterSet` and build an encoding from it, but that adds lookups and failure paths for unknown names, and fixing the ASCII loss is what matters here. The declared charset is still not consulted afterwards.

In `Post`, `ContentLength` comes from `body.Length`, a count of UTF-16 characters, while the writer encodes UTF-8. Any non-ASCII character takes more than one byte, so more bytes get written than were declared. Setting the length with `Encoding.UTF8.GetByteCount(body)` makes them agree. The writer also needs a look to confirm it emits no BOM, since a BOM would add bytes outside that count. A test should run a local listener that answers in UTF-8 with "café". It should check that GET returns the text unchanged and that POSTing "name=é" arrives and echoes back exactly.